Two robustness problems in NetworkUpdater. First, when a link carries an "id" parameter that is not a valid unsigned number, the follow handling throws instead of simply ignoring it. Second, when the team server address arrives, the component stops every running coroutine on itself, which kills unrelated work in progress. Malformed ids should be skipped quietly, and reconnecting to the team server should only cancel a previous team-server connection attempt.

In the parameter loop, when key is "id" the code calls HttpAddFollow with ulong.Parse(val). Any non-numeric, empty, or out-of-range value throws, and that probably aborts handling of the rest of the parameters. I'll fold ulong.TryParse into the condition so a bad id just doesn't trigger the follow request. The parsed followId goes to HttpAddFollow, and the error callback showing PopMessageUIItem 4171 stays as it is. I won't add a user-facing message for malformed ids, because silently skipping matches how other unknown keys are treated.

OnConnectTeamSever calls StopAllCoroutines before starting CheckConnectedNet for NetManager.instanceTeam. Its only purpose is to avoid two team connection attempts running at once, but it also stops every other coroutine on this MonoBehaviour, which is likely the source of odd stalls elsewhere. I'll keep a Coroutine field for the team connect, stop only that one if it is set, and store the handle returned by StartCoroutine. A handle to a coroutine that already finished is harmless to pass to StopCoroutine. The ReConnectTimes reset, RestSocket, and the SetNextReConnect(5) failure path stay unchanged. I still need to check whether the other code path relied on StopAllCoroutines to stop it. Tests should check that a non-numeric id makes no follow call, and that calling OnConnectTeamSever twice leaves an unrelated coroutine running while only one team connect is active.